The language list now distinguishes regional variants of English, so the plain "English" value no longer exists. The RDL reader and loaders still default to it and will not compile. They should keep defaulting to English, now stated as United States English.

Right now the RDL reader defaults `m_outputLanguage` to `Languages.English`. Its `Report` and string-content convenience constructors chain to the two-argument constructors with `Languages.English`. The report loader uses the same value for its field default and for all four `Load` fallbacks, including the catch branches that run when the original language can't be found. Once the lookup enum is split into regional members, those references break. I'm choosing `English_UnitedStates` because it is the closest match to what "English" meant before. I'd rather not keep a bare `English` alias in the enum, since it would leave it unclear which variant the code means.

The loader's `m_culture` stays "en-CA". That setting is separate from the output language, and I'm not touching it here. Any other callers of the old value still need a search across the project.

A test should check three things:
- A reader built with only a `Report` reports US English as its language.
- A reader built with only RDL text does the same.
- A load whose language lookup fails falls back to US English.